The download, upload and excluded-site deletion handlers in the Beidou ad management form use local variable names that say nothing, such as `text`, `flag` and `list`. Anyone reading these handlers has to trace each assignment to learn what the variable holds: the sync-refusal message, whether publishing finished, or which excluded sites get marked deleted. I want these locals renamed so each one says what it holds. Behaviour must stay exactly the same: the same prompts, the same message boxes, the same tree reload after a finished upload, and the same local deletion of excluded sites.

In the download and upload command paths, the code calls ServerSycnUtils.AllowableSync with an out parameter named `text`. If sync is not allowed, it shows that string in a SageMessageBox and returns true. The upload path then sets `flag` from beidouUploadDialog.IsPublishComplete inside the CampaignSelectDialog using block. Afterwards, if `flag` is set, it resets sourceObject.CurrentParent and reloads the root node of the AdObjTree. In the excluded-site branch, a LINQ query picks the AdgroupExcludeSite entries whose URL is among the selected BeidouSite URLs. It collects them into `list` and passes that to UpdateObjects with LocalStatus set to Deleted. None of these names tell the reader what the value is, and that is the whole problem.

I'll use `message` for the out string, since it is only ever shown to the user. I'll use `isPublishComplete` for the boolean, matching the dialog property it copies. I'll use `excludedSitesToDelete` for the query result, because that is what the UpdateObjects call does with it. I'm renaming rather than restructuring. For example, I could drop the boolean and move the tree reload inside the using block. That would change when the dialogs are disposed relative to the reload, which is more than this task calls for. The nested LINQ query with its redundant inner `select j` is odd, but reshaping it is also a separate concern, so I'm leaving its form alone.

Each rename has to cover every use within its scope. That means both `text` declarations in the two handlers, the `flag` declaration, its assignment inside the nested using and its check afterwards, and both the declaration and the argument of `list`. The new names must not clash with anything else in scope. `message` and `isPublishComplete` are new locals in those methods, though I should still check that no field or parameter uses the same name in a way that would cause confusion. The query already uses the range variable `j` and a captured `urls`, and neither collides with the new name.

There is no behaviour to pin with a new test. The check is that the project compiles, and that download refusal, upload refusal, a completed upload refreshing the tree, and deleting excluded sites all behave as they did before. If any UI-level tests exist, they should pass unchanged.